Managed code can't subscribe to the main application's COM events (PermissionRequestArrival, PendingChanges, AlertNotificationAvailable) through the interop class. Callers need ordinary .NET event handlers to react to permission requests, pending changes and alerts without writing connection-point plumbing themselves.

The main application class in this interop layer exposes only extern InternalCall methods bound by DispId, ending with the AutoEmailForPermissionRequestRejected getter and setter. The engine fires its notifications on the _IBralaNoMainApplicationEvents source interface, but the class has no .NET events. So nothing lets a caller write a += handler. The runtime can route event add/remove to a connection point, but only when the class implements an event interface tagged with ComEventInterface that names an event provider. That event interface, its provider and the coclass interface inheriting from it are being set up alongside this change, and the Vli class gets the same treatment for DiskPrompt, BuildProgress and BuildComplete.

Here I declare three public virtual extern events with InternalCall on their accessors. That matches how the class's methods are already declared, and it lets the runtime dispatch add/remove through the provider. I don't hand-roll sinks in the class. The event names and delegate types must match _IBralaNoMainApplicationEvents_Event exactly. It's probably worth checking that the class actually lists that interface among those it implements. A test should subscribe a handler, have the engine raise each event, check the handler runs, then unsubscribe and confirm it no longer fires.